With the Max level-up toggle on a stall, the offered level count can cost more than the player's gold, because the displayed price is rounded. For example, a level 1 stall with 1390 gold is offered 10 levels priced at 1400. Max should only offer what the gold actually buys.

The max-count calculation solves the geometric cost series in closed form. It takes the gold times (1 - rate) against the base cost scaled by rate^(level-1), takes a logarithm, and clamps the result to [1, 10000]. That gives the exact unrounded count, but GetLevelUpPrice rounds the price. So a count whose raw sum just fits, like 1381.6 for ten levels at 1390 gold, becomes 1400 once rounded and passes the gold. I also see that the gold term is multiplied by the cost multiple when it should be divided by it, since a higher cost multiple should buy fewer levels. I'm fixing that too.

The closed form can't include the rounding. Instead of changing it, I check the result against GetLevelUpPrice and step down while the rounded price exceeds the gold. The floor of 1 stays as it is, so one level is still offered. In the normal case the loop should run only a step or two.

The test sets up 1390 gold at level 1 and uses Max. It should show 190 gold left: nine levels at 1200, not a rejected or overdrawn purchase of ten.